The job test classes each carry their own copies of the same helpers. Every class has its own scene lookups for the Global object, the player, the event flags, the world loader and its layer, and its own private-field reader under a different name. They also reach into another test class to start a new game. These copies drift apart in name and form, and a fix to one misses the others. I want one shared set of these helpers that all the job tests use, with no test class depending on another, and with every test behaving exactly as it does today.

Right now the overworld job tests declare their own static properties: Global and Player are tag lookups, Flags reads scriptEventBools from Global, and WorldLayer finds the "WorldLoader" object and reads the layer of its scriptWorldLoader. There is also a Private(object, string) that uses reflection with Instance | NonPublic and returns an untyped object, so each caller has to cast it, for example (double)Private(map, "percX"). Every test begins with StartJobsTests.NewGame("Ash"), which means this class depends on a different test class just to get a game running. The notebook tests repeat almost the same block, with World, a Field<T> that also includes Public, and a Press helper. The cutscene tests have yet another variant, with Layer and Flag.

The problem is duplication that has already drifted apart: the same lookup goes by WorldLayer in one class and Layer in another, and one reflection helper includes public fields while another leaves them out. The sensible fix is a single static Game class holding the scene accessors (Global, Player, Flags, World, WorldLayer, and also Monsters and Battle), the boot and new-game steps, and a generic Private<T>. Each test file can then bring these in with `using static Game;`, so the bodies keep using bare names like Player and Flags and barely change. I prefer this to a common base class. Xunit test classes do not need to inherit anything, the cutscene class already has a constructor that takes ITestOutputHelper, and a static import avoids any instance coupling.

In this file the local properties and the Private helper go, along with the System.Reflection import they needed. Calls to StartJobsTests.NewGame become plain NewGame. The percX/percY asserts become Private<double>(map, ...), which drops the cast. The blocked-tile test looked up the world loader by tag inline, and it can now read World. NewGame in Game goes through Boot, which sets a new GAME_DATA_DIR, starts the host, calls Random.InitState(1) and waits. It then runs the new-game command list and accepts the opening's messages until script00StartScreen is gone. The real requirement is that this matches what StartJobsTests.NewGame did, so the seeded random state and the timings stay the same. I still need to compare the two side by side before deleting the old one.

One edge case is name collisions under the static import. Any local member named Global, Player, Flags, World or Private would shadow the imported one or make a call ambiguous, so every one of them has to be removed. The helpers this file keeps, such as Level, Npc, Door and Talk, do not clash with anything in Game that I know of. Private<T> should use a binding that covers the fields every caller reads: the private percX/percY on scriptGUIMap, and showEncyclopediaSprites, which the notebook tests read through a helper that also took public fields. The safest choice is Instance | NonPublic | Public. A null FieldInfo would throw on GetValue, and that failure is acceptable in a test.

Other work comes along with this. The notebook tests move to Flags and Private, and their Press helper goes into Game. The cutscene tests drop Layer and Flag, and any remaining uses of those have to be rewritten against WorldLayer and Flags. Their Fill call now goes to StartScene.Fill. StartJobsTests itself should call the shared NewGame, Boot, Restart and Continue instead of defining them, and any other class still calling StartJobsTests.NewGame has to be found and updated.

As for verification, this is a refactor, so the existing tests are the check. Every fact in the overworld suite should pass unchanged. The minimap asserts in particular pin the flight result to 10.5/180 and 70.5/180 within three decimal places, which depends on the same seed and the same waits. If any test changes outcome, the shared NewGame differs from the old one.